Calls across the client code are cluttered with explicit casts and fully qualified type names that only restate the types the values already have. This makes the code hard to read and review. The code should carry only the casts it needs, with behaviour unchanged.

Here the code reads the endpoint address from DrukiWebServiceConnectionProxy.Instance.GetClient(). To do that it first casts the result to ClientBase of NordazoDrukiPortType. Other code assigns the same call to a NordazoDrukiPortTypeClient field after a cast. So GetClient probably already returns that client type, and the cast only repeats what the compiler knows. The same holds for the cast of ProxyHelper.Instance to ProxyHelper before SetupAddressesAuthentication, and for the cast of the list i to IEnumerable of Uri. I drop all three casts. I keep the try/catch around the address lookup, and InitializeProxy still runs before the authentication setup.

The risk is that one of these casts really does convert or pick an overload. So I still need to check two things. GetClient must return the concrete client type, and Instance must be typed as ProxyHelper, not an interface that lacks SetupAddressesAuthentication. Even if it compiles without warnings, something could still change at runtime. A test should confirm that the proxy client's address still reaches the authenticated address list.